The memory-mapped-file delivery path leaks resources and can misuse the shared mutex on error. If mapping the view fails, the duplicated handle is never closed. The mapped view is never unmapped. When a timeout or other error occurs before the free mutex is acquired, the error handler still releases that mutex. Each delivery should clean up fully and release the mutex only when it holds it.

Today the delivery routine maps a view into pEvent from the handle ToUse. If the mapping returns IntPtr.Zero, it sets MCError 8, calls DeliveryFailed and returns without closing ToUse. The finally block closes MS and ToUse but never unmaps pEvent, so every delivery leaks a view. The MCError catch calls FMMFFreeMutex.ReleaseMutex unconditionally. Yet MCError(13) is thrown when WaitAny returns 0 or 0x102, which is a cancel or a timeout, so in those cases the mutex was never acquired. Releasing a mutex the thread doesn't own throws, and the outer catch of System.Exception swallows that, so DeliveryFailed is never reached. There is also the early return on FCancelID after the wait succeeds. That path leaves the mutex held.

I'll track ownership with a local flag. It is set right after a successful wait and cleared wherever the mutex is released outside the finally block. The MCError handler then releases only when the flag is set. The finally block unmaps pEvent and releases the mutex if it is still owned, which covers the cancel return and any non-MCError exception. I'm keeping the existing structure rather than wrapping the whole section in a using or try block, because the early returns need to go through the same finally. I'll close ToUse on the IntPtr.Zero failure path before returning. Tests should cover three cases. A timed-out delivery should report error 13 through DeliveryFailed. A cancelled message should leave the mutex free for the next sender. Repeated deliveries should not accumulate mapped views or handles.